The computer-browser tree and report host-input code calls its small helpers (window-update locking, SQL quoting, empty-string checks) through AppHelpers. Other code reaches shared state such as Processing and backendDatabase through mGlob. Because two modules act as shared-helper homes, it is unclear which one owns what. These call sites should use the common global module for these helpers, with behaviour unchanged.

Right now this file fills the tree between AppHelpers.LockWindowUpdate with the form handle and AppHelpers.LockWindowUpdate(0). It builds the tblReportHostInputSettings delete criteria with AppHelpers.Quotes and tests the task name with AppHelpers.ISEmpty. Nearby code in the same classes already goes through mGlob for Processing, backendDatabase and ADEnumerationMode, so mGlob is the natural single home. I'll point LockWindowUpdate, Quotes and ISEmpty at mGlob here, and do the same in the sibling forms. Those also use IsItemPresentInList and IgnoreKeyboardInputForNodeSelection. I could keep AppHelpers and forward from it, but that keeps two entry points. WriteToLogFile stays on AppHelpers for now. Before switching, I still need to check that the mGlob versions have the same signatures and semantics. That matters most for LockWindowUpdate taking the ToInt32 handle and for how Quotes escapes embedded quotes.

Nothing should change in behaviour. An empty task name in the schedule path must still add no TaskName filter, so every row for the report is deleted. Every lock must still be paired with the release, or the form stays frozen. A test should fix the generated criteria strings for report and task names that contain quote characters, and for an empty task name. It should also check that the tree repaints after a fill.